The Contact entity stores the id a contact has on the server under the name O4kID. That name says nothing to anyone reading the code today. Its constructors also take cryptic parameter names (n, hn, mn, sn, o4kid), so callers cannot tell which phone number goes in which slot. MissedSIPCall has the same problem with its dn and ad parameters. I want the server id, the public property that exposes it and these constructor parameters to have descriptive names. The behaviour of adding, updating and deleting contacts through the web service must not change.

Right now Contact keeps the server-side id in a public field o4kID and exposes it through the property O4kID. The settings code that talks to the web service sets it after addWelvotecContact, copies it into c.id when updating, and reads it when deleting. The two constructors take n, hn, mn and sn and map them onto name, landline, mobile and ipNumber. The ListView column texts are built from the same four values. The names are opaque, and the mapping (hn means landline, sn means IP number) is only visible by reading the body. So I am renaming the field to serverID and the property to ServerID, and I am naming the constructor parameters after the fields they fill.

Because the parameters now share their names with the fields, every assignment in the constructors has to use this. explicitly. They already do, so a plain rename is enough. The second constructor still trims name and still throws on a null name, and the comment about that stays true. The color logic and the odd lastModified.Equals(null) check are left exactly as they are, because this is a pure rename. I could keep O4kID as an obsolete alias, but the field is public and callers probably sit only in this solution. A clean rename lets the compiler find every use, so I am not adding an alias. MissedSIPCall gets the same treatment: displayName and address instead of dn and ad.

Everything else that reads O4kID has to change with it. That means the add, update and delete methods in the settings web-service wrapper, and the round-trip test. Other references, for example in UI or Outlook-import code, probably exist and still need a look. The existing test should keep pinning down that the id returned by addWelvotecContact equals carl.ServerID, and that getAccountContacts finds the updated record by that id.